Two classes misbehave. In the system-events code, a callback failure during subscription is silently swallowed, so the caller thinks it subscribed. ValueNamePairCollection<T> has several flaws. Comparing with == or != against null fails instead of returning a plain answer. Equals(null) misbehaves. Two collections can report equal when the loop in CompareTo reaches a case it ignores. Enumerating the collection with foreach fails. Subscription failures should surface as FailedToSubscribeException. The collection should compare, test equality and enumerate its pairs correctly.

In the subscribe method, the other failure kinds are caught and rethrown as FailedToSubscribeException carrying the reason, but the CallBackException handler has an empty body. The method then carries on as though the subscription worked. I'll make that handler match its neighbours and pass on cbe.Reason. Callers that catch FailedToSubscribeException probably need no change, but they are worth a look.

For ValueNamePairCollection<T>, operator == calls op1.CompareTo(op2) straight away, so a null left operand fails. A null right operand depends on CompareTo. I'll check with object.ReferenceEquals so that null compared with null is true and null compared with a non-null value is false. I'll write != as the negation of ==, so the two can never disagree. I use ReferenceEquals rather than == to avoid calling the operator recursively. Equals(object) casts obj without a type check, so I'll return false early for null. Any other type still fails the cast, as the comment there warns.

CompareTo has a loop with an if branch and no else. When that branch isn't taken, the entry is skipped and the result can still reach 0. I'll return 1 in that case so that mismatched collections stop comparing equal. GetEnumerator casts ValueNamePairs.GetEnumerator() to IEnumerator<T>, but that sequence yields names, not T, so the cast fails. I'll use an iterator that looks up each pair by name.

Tests should pin down: == and != with null on either side; Equals(null) returning false; two collections differing in an entry no longer comparing equal; foreach returning every pair; and a CallBackException during subscription surfacing as FailedToSubscribeException.